The panel behind our forms is a flat, plain surface. We want its background to fade vertically from the indigo brand colour at the top to white at the bottom. That gives the window the intended look. The panel also has to stay stable when the window is minimised and its client area has no size. Painting must not throw in that case.

Right now GradientPanel only turns on DoubleBuffered and ResizeRedraw in its constructor. It never overrides OnPaint, so despite the name nothing gradient is drawn. I'll override OnPaint so it fills ClientRectangle with a vertical LinearGradientBrush from Color.FromArgb(79, 70, 229) to Color.White, then call base.OnPaint so subscribers still get the event. ResizeRedraw already makes the whole gradient repaint on resize, so I don't need to handle that myself. A BackgroundImage or a pre-rendered bitmap would also work, but both go stale on resize. Drawing in OnPaint keeps it simple.

The edge case is a minimised window. Its client area is zero-sized, and LinearGradientBrush throws for an empty rectangle. I'll only create and fill the brush when both width and height are positive. The test calls the protected OnPaint through reflection on a 20×100 bitmap. It checks that the top pixel is strongly blue-dominant and the bottom pixel is nearly white. Then it sets Size.Empty and paints again, which must not throw.